A returning player who holds the homebase hearts upgrade, which is kept past encounter 3, can fail on restarting the game on the same device. The entrance replays the player's held items, and the upgrade's unlock tip is shown among them. The entrance scene probably lacks something that tip needs, so an exception can be logged. The restart should reach the camp with no errors logged. There should also be a test that holds the upgrade, keeps the device's saved data, starts the game again, and checks for this.

The entrance scene has no window canvas and no object pool. In the camp and in the battles, a window canvas's register hands UIManager the tip template, and ShowInfo spawns copies of it through GameManager.Spawn. When the entrance replays held items, the hearts upgrade's tip probably calls ShowInfo before any camp objects exist, so it has neither a template nor a pool. My guess is that this is where the logged exception comes from, but I still need to confirm the exact path.

I will not guard ShowInfo against missing pieces, because that would silently drop the tip. I will give the entrance what the camp already has. That means a UIEntranceWindowCanvas prefab made with the managers after UIManager, holding a Canvas, an InteractEventManager with no events for the register to read, and a WindowCanvasRegister. The tip children come from BattleLevel.Tips, so that method has to go from private to internal, and its comment should name the entrance too. The scene also gets a "Pool" SpawnPool like the camp's. One thing needs a check: the camp's or a battle's event manager has to replace this placeholder event manager later and not sit beside it.

The test gives the player the upgrade through the debug console's AddItem if it is missing, waits until the item exists, and steps 60 frames. It then copies persistentDataPath into a temp folder, which stands in for this device as the game closes. It starts Host.dll with --frames 600 and UNITY_PERSISTENT_DATA_PATH set to that folder. It asserts that the output contains "camp ready" and "errors logged: 0". Running a separate process gives a real cold start from the saved state, rather than reusing in-process statics.